The navigation controller interface has picked up members nobody uses: a scheduler, two-argument NavigateTo overloads, Refresh, an Id and state save/load. Every navigation double in the tests has to implement all of them. The manual upload tests also carry a roughly fifty-line wrapper class. It forwards every call to the shared test navigation, and its only real job is to report that the current page is ManualUpload. Please trim the interface to what callers actually need. The tests should then put the shared navigation double on the right page directly, without a per-user wrapper.

Today `ShowWithAlbums` registers a `PageNavigation` instance in `user.Container` as `IExtendedNavigationController<ApplicationPages>`. It does this before it sets up the service locator and view. `PageNavigation` wraps `_app.Navigation`, the shared `TestNavigation`. Almost every member just forwards to it. The real differences are that it fixes `CurrentRequest` to a request for `ApplicationPages.ManualUpload`, and it stubs `PreviousRequest`, `History`, `Refresh`, `SaveState` and `LoadState`. The wrapper exists only because `TestNavigation.CurrentRequest` is a read-only property that always returns null. A view model that asks which page it is on would get nothing from the shared double.

The interface itself is the bigger cost. `Scheduler`, `NavigateTo(Uri, Object)`, `NavigateTo(TPage, Object)`, `Refresh`, `Id`, `SaveState` and `LoadState` are declared on `IExtendedNavigationController`. So `TestNavigation`, the shell's navigation double and the wrapper all carry no-op or forwarding bodies for them. I want to drop those members from the interface and update its summary so it no longer mentions a scheduler. Then I'll strip the matching members from each double. In the shell double, `Scheduler` is no longer an interface member, so it can stop being public. It probably still has an internal use, and I should check that before deleting it outright.

One option is to keep `PageNavigation` and just shrink it to the smaller interface. I'd rather not. Its one job is to override a single property, and every future interface change would need one more forwarding line. Instead I'll give `TestNavigation.CurrentRequest` a setter and have `ShowWithAlbums` set it to `_app.Navigation.CreateNavigationRequest(ApplicationPages.ManualUpload)` before showing the view. The wrapper class then goes away, along with the `velneNex.Umbrella.Presentation.Navigation` using it needed in this file. I still need to confirm that the view model can reach `_app.Navigation` through `user.Container` once nothing is registered there per user. Probably the app already registers the shared double under the interface, but that needs a look.

Because the navigation double is shared, a current request set by one test would leak into the next. The fixture's reset already clears `Navigation`, so I'll add a line there that sets `CurrentRequest` back to null. The wrapper also returned null for `PreviousRequest` and `History`, and `TestNavigation` does the same, so nothing changes there.

Removing the two-argument `NavigateTo` overloads changes overload resolution for callers that pass a page and an entity. Those calls now bind to the overload with an optional entity and `params` arguments. In `TestNavigation` both overloads simply call `Add(name)`. In the shell double the old overload already forwarded to that same path. So the recorded behaviour should stay the same. Calls with a Uri and an entity likewise bind to the `params` Uri overload. The real controller implementations, and any code that reads `Scheduler`, `Id` or the state methods through the interface, still need to be checked across the project so the build keeps working.

The tests should pin down two things. First, the manual upload flow still sees `ApplicationPages.ManualUpload` as its current page and still shows its albums once the shared double is set up. Second, after the fixture resets, `CurrentRequest` is null again, so a later test does not start on the manual upload page. The existing navigation assertions, which count pages added through `NavigateTo`, should keep passing without changes.